Clean up redundant local variables in `MyCamera.IsInCamera`. Right now the method copies its argument into a second local before using it. The same kind of leftover exists in the enemy spawning and rank-screen code. The goal is tidier code with no warnings and no change in behaviour.

`IsInCamera` takes `pObject`, copies it into `pCham`, and then uses only `pCham`. The copy points at the same GameObject and adds nothing. It gets the SpriteRenderer, measures the vertical distance from the camera, and compares that against half of `mCameraHeight` minus half the sprite's height. I'll drop `pCham` and use `pObject` directly in both places. Nothing in that logic changes, so visibility results stay identical, including the case where the object has no sprite.

The same cleanup belongs in two sibling spots. In `EnemyManager.CreateTankByPoint`, the Instantiate result is assigned to a local that is never read. In `RankScene`, `pScrollX` duplicates `pLayerWidth`, and that one is probably the unused one. I can drop the assignment and that local. Instantiate still runs, and the counters still increment. No new test is needed. Existing checks that objects in view and out of view are classified the same way should still pass.